The undo and redo buttons on the CAD viewer toolbar work correctly for users, but their field names in code say the opposite. The button named `viewBtnRedo` is titled "Undo" and runs Undo, and `viewBtnUndo` is titled "Redo" and runs Redo. A comment currently warns readers to trust the handler rather than the name. This trap makes every later edit to these buttons error-prone. The names should match what each button does, and the toolbar must look and behave exactly as it does now: same position, tab order, titles, icons and divider.

Today the button laid out first, at x=171 with TabIndex 7, is the field `viewBtnRedo`. `OnLanguageChanged` gives it the "Undo" title and its click handler calls `Undo()`. The second button, at x=209 with TabIndex 8, is `viewBtnUndo`, titled "Redo" and calling `Redo()`. `LoadVisualStyles` gives `viewBtnRedo` the images named redoNormal/redoDown/redoHover and gives `viewBtnUndo` the undo-named ones. The separator in the panel's paint code is drawn at `viewBtnUndo.Right + 8`, which is the right-hand button. `UpdateLayout` lists `viewBtnRedo, viewBtnUndo` in that order, left to right. Nothing is broken for the user. The only problem is that the identifiers are swapped relative to their meaning.

I want a pure rename, not a behavioral fix. So I swap which field owns which designer block and leave every visible property attached to the same physical slot. `viewBtnUndo` takes Location (171, 12), TabIndex 7 and the `viewBtnUndo_Click` handler, which will call `Undo()`. `viewBtnRedo` takes (209, 12), TabIndex 8 and `viewBtnRedo_Click`, which calls `Redo()`. The titles in `OnLanguageChanged` swap so that each field gets the string matching its name.

Another option would be to keep the field names and swap titles, handlers and positions. That changes what the user sees, which is the opposite of what's asked. Renaming through the designer alone would also leave the code-behind pointing at the wrong objects, so every reference has to move together.

Several places must stay consistent. The field construction order and the field declarations swap, which is harmless. The `pnlTools.Controls.Add` calls also swap, and I need the slot at 209 still added before the slot at 171 so z-order and child order are unchanged. The divider must now reference `viewBtnRedo.Right`, so it stays after the right-hand button. The `UpdateLayout` array becomes `viewBtnUndo, viewBtnRedo` so the left-to-right order is preserved. In `LoadVisualStyles`, the redo-named images move to `viewBtnUndo` and the undo-named images to `viewBtnRedo`, so each slot keeps exactly the icons it has today. That looks odd next to the new names. It is worth a separate look whether the SVG asset names themselves are swapped. That question is out of scope here because changing it would alter the visuals. I'll replace the old warning comment with one stating plainly which image set each button uses and that each runs the command of its own name.

Other code may reference these fields, such as enable/disable logic tied to the undo stack, shortcuts, or tooltips. Those probably need a search across the project, because any such reference would silently flip meaning after the rename.

A test should confirm that the control at (171, 12) is `viewBtnUndo`, titled with `LangEx.Get("Undo")`, and that clicking it invokes Undo. It should likewise confirm that `viewBtnRedo` sits at (209, 12), titled Redo, invoking Redo. It should also check that tab indices stay 7 and 8 respectively, that the separator x equals the right-hand button's Right + 8, and that `UpdateLayout` still places the Undo button before the Redo button. A quick visual check should confirm that the icons in both slots are unchanged.